The profile tests only exercise the core: they build a bare Connection and start profile updates by hand. They never check what the running program actually does. Nothing confirms that loading the main form updates the networks and tells the user. Nothing checks that the supplicant receives the downloaded networks, or that the service's refusals reach the wizard as readable messages. Switching the Easy WiFi network off and on should remove and recreate the credential, and an announced software update should download with progress. Cover these paths against the stub service so regressions in the user-facing flow are caught.

Right now the test class starts the stub service, points Settings.WebServiceURI and Settings.ProfileFeedURI at it, and builds a Connection by hand from the desktop providers and a DeviceIdentity. Update() clears the recorded states and calls Manager.Start. It then waits until some state other than UpdateProfileProgress appears. This covers the feed parsing, the "nothing new" answer, delete rows and an unreachable feed. It does not cover how the program gets there. The connection the program uses belongs to UserInterfaceLogic, so the tooltip and the "network update complete" message are never checked. The supplicant's preferred list, the wizard's error texts, the credential toggle and the update download are not checked either.

I want the tests to start the program the way it starts for a user. Start() marks registration complete, turns off the first-run message, and enables the service and the Easy WiFi network. It gets the real desktop supplicant manager and constructs UserInterfaceLogic with a RecordingUserInterface. I could build a second Connection next to the logic, but that would give two connections reacting to the same events and racing over the profile database. So I read the logic's own private connection field by reflection and hook ConnectionStateEvent on that. Sign-up then uses logic.UUID and logic.Signature, and I keep the returned code in a field so the credential test can use it later.

Because this connection now also signals ordinary connection states, "anything but progress" no longer marks the end of an update. Updated() instead waits for a state in the range from UpdateProfileFailed to UpdateProfileNothing. It returns the states from UpdateProfileFailed upward and clears the list afterwards, so each call sees only what happened since the previous one. The test that loads the main form relies on the update starting on its own. The nothing/delete and unreachable-feed tests keep calling Manager.Start explicitly with logic.VersionString. Dispose now disposes the logic and the recording UI instead of a bare connection.

The main-form test should pin down several things: the update ends in UpdateProfileCompleted after more than one progress state, and the UI shows "network update complete". The tooltip must contain "Updating Networks (", and the database profiles keep their security, keys and priorities. HomeNet must also arrive in the supplicant's preferred list with WPA2PSKAES. The refusal test feeds UserGet and UserCreate failures through Webservices.ErrorMessage. It expects the "Sign in Failed." prefix, the exact missing-email sentence, and the "already in use" prefix.

For the credential, I flip UseTheEasyWiFiNetwork off and on first. Start already set it true, so setting it again may not register as a change. Then I poll CheckCredential with SpinWait up to a limit rather than assuming the service call is synchronous. The off/on cycle must show the credential disappearing and coming back.

For the software update, I rewrite world.ini in the temp folder before starting, filling in update_version and an update_url on the stub's download path. The test then waits for "Update 2.0" in the UI. A small Download helper drives the core WebClient into the temp folder and collects the percentages. The test asserts the download is not cancelled, the bytes match the stub file, and the progress has more than one entry ending at 100. The downloaded file is removed afterwards. A missing file must come back with a WebException. The temp folder prefix changes to "profile-", and the summary now says these tests exercise the service as the program uses it.